When two sprites load the same texture, such as two "ALabelButton" sprites that both use "button", unloading one of them disposes the shared texture and breaks the other sprite. Unloading a sprite should leave its texture usable by every other sprite that still holds it.

Right now, each sprite's UnloadContent disposes its textures itself. The single-texture sprite calls m_Texture.Dispose(). The multi-texture one loops over m_Textures and disposes each before clearing the list. Those textures come from the ContentManager, which caches them and hands the same instance to every caller of Load. So one sprite's unload destroys an object that other sprites, and the content manager's own cache, still reference. I could try reference counting in the sprites, but ownership already belongs to the content manager, which disposes its assets when it unloads. So the sprites should stop disposing and only drop their own references. I'll add a comment saying why. The event unsubscription and m_Textures.Clear() stay. The test creates two "ALabelButton" sprites and loads both. It unloads the first, then checks that Content.Load<Texture2D>("button") is not disposed.